Right now any race result screen unlocks progress. Failing a level marks it as passed, and replaying an earlier level moves the furthest-level-passed record backwards. Progress should only move forward, and only when the player actually passes.

Today, in the non-award-rank branch of the result controller, GameSettings.MaxRaceLevelPassed is set to info.GID without any condition, before LevelInfoManager.UseExam. Two things go wrong. A failed race still unlocks the next level. Replaying an earlier level lowers the stored maximum to that level's GID and re-locks later levels. The pass/fail decision is only known later, inside the isPass block next to the record-time handling. So the update belongs there, and it should apply only when info.GID is greater than the stored value. I keep the debug log next to it.

I could just move the plain assignment into the isPass block. That fixes failures but still regresses progress on replays, so the greater-than guard is needed. Tests should pin two cases. After passing level 3 and then an earlier level, MaxRaceLevelPassed should still equal level 3's GID. A failed exam should leave MaxRaceLevelPassed at 0.